The light node base class and its directional and point subclasses are being renamed across the project to SoftBody, LightAccumulator and FalloffForceApplier. The mesh rendering code still calls the old base class's static lighting helpers by its old name and must follow, with rendering output unchanged.

When the material face type does not have bit 512 set, the mesh render path calls the static `Light.UpdateLights(this)` before initializing the clipper. Under the same check, it calls `Light.ComputeVertexLighting(face)` for each face it handles. Both are static members on the base light class. That class is being renamed to `SoftBody`, so these references will stop resolving. The method names, signatures and the list walk over `_head` keep their meaning. Only the owning type changes. I could keep a thin `Light` type that forwards to the renamed class. But that would leave two names for one static list and one set of accumulators, which invites confusion. A straight rename of the call sites is cleaner.

The `SceneGraph` constructor also resets `_head`, the three accumulators and `ViewerPosition`, and it is being updated in step. Other callers of the old name probably exist and still need a look. A test should pin that a mesh with bit 512 set skips both calls. It should also check that an unlit-flag-free mesh lit by a point light accumulates the same corner colors as before.